Moving records up the project tree as a batch with the progress dialog open is unreliable. The grid and tree are touched from the background work, which can raise cross-thread errors or leave the display in an odd state. After the batch, the grid should reload once and the moved node should end up selected, whether or not the move reached the root.

The batch work appears to run off the UI thread, since the code checks `baj.InvokeRequired` before touching the progress dialog. Even so, the final refresh calls `axCell2.SetModified`, builds a click for `aod.SelectedNode`, calls `ExecuteUpTree_NodeMouseClick`, and then focuses the grid and moves to cell 1,1, all on the calling thread. The per-record step also sets `aod.SelectedNode = bbe` and, when the root is not reached, calls `aod.Focus()` directly. WinForms controls must not be touched this way from a worker thread.

I'll wrap the whole refresh block in a synchronous `Invoke`. I'm choosing that over `BeginInvoke` because the reload must finish before `executeUpTree_AfterExpand` is unhooked and the progress dialog closes. `Invoke` also works if the method happens to run on the UI thread. One risk is a deadlock if the UI thread blocks while waiting on this worker, so I need to check how the caller starts and waits for it.

For the per-record selection, I'll drop both direct `SelectedNode` assignments and the `Focus` call instead of marshalling them as well. `ProjectSelect(bbe, true)` follows right after and probably selects the node itself, but I still need to confirm that, and confirm it marshals correctly.

A test should run a multi-record move with the dialog shown and cover both the root-reached branch and the non-root branch. It should check that there are no cross-thread exceptions, that the grid reloads once, and that the final selection lands on the expected node.